In the vehicle input editor, hovering over the colour field shows a tooltip that lists the column headers, joined by commas. That list has nothing to do with the colour value, so it misleads users. The colour field should no longer show this tooltip.

The colour box is built with CreateTextBox from route.mode. Its ToolTip is then set to string.Join(", ", columnHeaders). The colour box already has a live swatch next to it: previewBorder, refreshed through UpdateColorPreview whenever the text changes. The header list is probably left over from some other field or from a time when this box meant something else. It describes nothing about what the user types here, so it is wrong, not just redundant.

I could reword the tooltip into a hint about colour formats. But the preview swatch already gives that feedback, and I would rather not invent format rules the parser may not follow. So I simply drop the assignment and leave the TextChanged wiring and the first UpdateColorPreview call as they are. Whether columnHeaders is still used elsewhere in the file still needs a look, so I don't leave an unused field behind. A test, if UI tests exist, should check that colorBox.ToolTip is null after construction.